The status code enumeration that services pass to `ApiException` has members that repeat their HTTP number in the name, such as `NotFound404` and `BadRequest400`. This is redundant and clumsy at every call site. The enumeration is also reached through a `ResponseCode` grouping that is now meant to be used as a type rather than a namespace.

Service code across the solution should refer to the plain names, `StatusCodeEnum.NotFound` and `StatusCodeEnum.BadRequest`. The "not found" and "bad request" behaviour callers see must stay exactly as it is today.

Today `DetailClearanceService` imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` as a namespace. Each lookup throws `new ApiException(StatusCodeEnum.NotFound404)` when the result is null and the caller did not pass `nullable`. There are six such lookups: by id, full by id, base by id, and the same three by code. In the by-id lookups, an id of zero or less short-circuits to null before the repository is called, so it also ends in that throw unless `nullable` is set. Those checks and that flow are fine. The problem is the reference itself. `ResponseCode` is becoming a type that holds `StatusCodeEnum`, and the members lose their numeric suffixes. The old `using` and the old member names will therefore no longer compile.

There are two ways to fix the references. One is to write `ResponseCode.StatusCodeEnum.NotFound` at every call site. That works, but it adds noise to every throw. The other is `using static` on `ResponseCode`, which brings the nested `StatusCodeEnum` into scope. The call sites then only change the member name, and each line reads as before. Adding aliases that keep the old suffixed names would defeat the point of the rename, so I'm not doing that.

The behaviour that matters is what the exception produces. The rename must not change the underlying values. `NotFound` should still map to 404 and `BadRequest` to 400 wherever `ApiException` turns the enum into an HTTP response. I still need to look at the enum definition and that mapping to confirm the numeric values were kept and nothing relies on the old names as strings. Other services in the DataBase project use the same pattern, for example `ReportTechnicalWorkorderService`, `ContractCatalogService` and the profile-subtype-document and catalog-activity services. They throw `NotFound` from their id lookups and `BadRequest` when a single insert through `BulkInsert` comes back empty, so they need the same import switch and renames. At least one comment there still mentions `NotFound404` and is probably worth updating so it doesn't mislead. The remaining services also need a sweep for leftover suffixed references.

A test should pin down the whole contract for each lookup. A missing record with `nullable` false throws `ApiException` carrying `StatusCodeEnum.NotFound`. The same case with `nullable` true returns null. A non-positive id on the by-id paths never reaches the repository and still ends in the 404. For the data-layer services, an empty insert result should raise `BadRequest`. Where the API layer is tested, the response status should still read 404 and 400.